LandController is split across many source files. Several of them each declare it as a non-partial class, each with its own RoutePrefix and its own static classLogger. This does not compile, or at least cannot form one controller. The Land endpoints should build as a single controller that has one route prefix and one logger, and the unused usings should go.

In this file, LandController is a plain `public class` carrying `[RoutePrefix("v{id:int}/Naviline/Land")]` and its own `classLogger`. At least one other file already declares `public partial class LandController`. Many others repeat the same non-partial declaration with the same prefix and logger. C# will not accept duplicate non-partial declarations of one type. Even as partials, attributes from every part are merged, so repeating a RoutePrefix does not compile, since that attribute does not allow multiple uses on one class. The repeated `classLogger` fields would also collide as duplicate members. So the fix here is to mark the class partial and drop the prefix and the logger. One part keeps the logger: the file whose "fields (including logger)" region retains `classLogger`. Which part keeps the prefix still needs a look, so that exactly one remains.

I also drop the `FusionServices.DTOs.Naviline` using. This file probably doesn't need it, and some referenced namespaces may not resolve. Other parts get the same treatment.

The check is a clean build, and that the routes still resolve under the prefix, for example POST v1/Naviline/Land/AddRelatedParty. Calls to `classLogger` in this file should then bind to the shared field.